Adding a device in the setup screen currently has two problems. Its branch is recorded by its position in the branch drop-down rather than by the branch's real ID, so the saved value breaks if the branch order changes. Adding an online device also discards the import interval and record count the user saved earlier. Both should be preserved.

Today the save handler records the branch with ddlBranch.SelectedIndex for both offline and online devices. That value only means something as long as branches are bound in the same order. The drop-down has a ValueMember (BRANCH_ID), so I'll store SelectedValue and fall back to SelectedIndex when nothing is bound. Without that fallback, setups with no branch list would throw a NullReferenceException when calling ToString on a null SelectedValue. The online path also always sets Interval to "30 min" and the record count to 500. That silently overwrites whatever btnSaveOnline_Click stored. I'll only apply those defaults when the saved value is empty. The provider stays forced to SQL Server.

The tests should pin down both fixes. In the existing save test, the branch is chosen from a bound list, so the single saved BranchId should be the real ID "2" and not an index. In the online round-trip test, after reopening the form with "2 hour" and "250" saved, I'll add a Hysoon device and reload the online file from disk. Interval and ImportRecords should still be "2 hour" and "250".